When a SITE entry's value is shorter than its declared length and zero-padded, the SITEINFO parser starts reading the next entry inside the padding, so later site entries are garbled or lost. Entries after a padded value should parse correctly.

The SITEINFO parser reads a value character by character up to a zero byte or the declared length. It then sets i to restoreVal + 1, one past where the value stopped. That is right when the value fills its declared length and the next byte is a terminator. When the value ends early and the rest of the declared length is zero padding, the next entry's label gets read from inside the padding. I'll take the larger of restoreVal + 1 and i + valueLen. That way the declared length always counts as the minimum step, and the case of a terminator after a full-length value still moves one past it.

The test builds a SITE label and a declared length of 8 with the extra four bytes the helpers probably expect. The payload is "abc" followed by five zero bytes, then a normal "JOB"/"42" entry. The test asserts the values come out as "abc" and "42". The entries already covered should keep passing.